The favourite and upload list view models track their paging position in a public field called `i`. Nobody reading the code can tell what it means, including the cleanup command that resets it. It should carry a name that says it is the request offset.

MyFavoriteVideoListContext and MyUploadVideoListContext each hold a public int `i`. Their load methods increment it before every request and pass it as args.Offset with PageSize 12, so the first load asks for Offset 1. CleanDataCommandMethod resets both fields to 0 and leaves MyPlayHistory's counter alone, and its doc comment talks about "the i fields." The name hides the fact that this is the paging cursor. It sits right next to args.Offset, and that is where the meaning actually lives.

I'll rename the field to Offset in both contexts and update the increment, the assignment to args.Offset, the resets and the doc comment to match. The behaviour stays identical. Because the field is public, other references probably exist, such as views or bindings, so I need to search the project before renaming. A test should confirm that after cleanup the next load requests Offset 1 for both favourites and uploads.